Two gameplay gaps need fixing and pinning with tests. A miner skeleton should roll its own drop table, which holds coal, rather than some other creature's loot. A player whose spawn point sits on a deeper level that has since been walled in should respawn on the overworld, on sand, instead of inside the wall or on that level.

The existing tests only check that a killed chicken leaves raw chicken. Nothing checks that `Creature.skeleminer.GetDrops()` uses the miner's own table. It probably shares or falls through to another skeleton table, so coal never shows up. Drops are random, so one roll proves little. I'll collect 100 rolls and assert that `Resource.coal` appears at least once. That keeps the test stable as long as coal has a fair weight in the table, which I still need to check.

For respawn, the current test only covers a clear overworld spawn. I'll change to `IslandGame.CAVE`, call `SetNewSpawnPoint` there, and put `Tile.CAVEWALL` over that spot. Then I kill the player and step 125 frames. The fix should see that the cave spawn is blocked and fall back to a fresh overworld spawn rather than search the cave for a nearby free tile. The test asserts that the current level id is `OVERWORLD` and that the tile at `spawnPoint` is `Tile.SAND`, which fits a beach spawn.